The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up type metadata through an unqualified `Main.GameInfo`. That name can resolve to something other than the framework's `Main` class. The `TypeInfos` lookups should always reach the framework's own `Main`, so that the wrappers compile and return the correct type metadata.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)`, using the wrapper's fixed type index. In this file the index is 1464. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler resolves the bare `Main` from the nearest scope outward. If anything named `Main` sits closer than `NetScriptFramework.Main`, the lookup either fails to compile or binds to the wrong member. That could be a type in the SkyrimSE namespaces or a member of the wrapper's own hierarchy. Which one actually clashes still needs a look.

I'll write the full `NetScriptFramework.Main.GameInfo` at every call site. That removes the ambiguity without depending on using directives or alias order. Adding a `using` alias instead would have to be repeated in each generated file and could still collide. The type indices and return types do not change. This file already spells out the parameter type with its full namespace. Many sibling wrappers have the same line, so I'll update them all. A build of the whole implementations namespace is the real check. A test could assert that `TypeInfos` on a wrapper returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for its index.